Search results that have been shown and then dropped never get garbage-collected. The layout service outlives them, and it keeps each result alive through its text-size subscription. Memory grows with every search. A discarded result should be collectable while the text-size updates still reach live results.

Today the lazy layout-service getter in the search-result class resolves ILayoutService from the Prism container. If the configuration is missing, it calls ResetLayout. It then attaches LayoutService_OnTextSizeChanged with a plain `+=`. That delegate keeps a strong reference to `this`, and the service lives as long as the container. So every result that has ever touched the getter, for example by reading TextScaleFactor, stays reachable. The document item model subscribes the same way and leaks the same way.

I could add an unsubscribe through IDisposable, but nothing in the result's lifetime clearly owns a dispose call. I'd rather route the subscription through a weak-subscribe extension, SubscribeTextSizeWeakly. It takes the target plus a static-style lambda that gets the target back as a parameter. The lambda must not close over `this`, or the weak reference gains nothing. Both call sites need the Docunet.Extensions using and the updated comments. The helper still needs checking: it should drop its handler once the target has been collected. A test should build a result and read TextScaleFactor inside a local function, then run GC.Collect, WaitForPendingFinalizers and GC.Collect again, and assert that the weak reference is no longer alive.